The IE cleaning needs to overwrite cache, cookie and index files a chosen number of times before deleting them, and to do the cache in blocks rather than all at once. Today the file overwriting support offers no way to run several full passes over just one slice of a larger file list while leaving the deletion to the caller. Callers need exactly that, with the usual per-file and start/finish events and a results object for that slice, so large caches can be worked through block by block with progress shown.

The overwriting component already has what it needs in parts. There is a per-phase step, executeFilePhase, that writes one of the zeros, ones or random phases over a file. There is a CycleDelay setting for pausing between phases. CloroxResults records good paths, bad paths, permission failures and miscellaneous errors. The starting, completed, per-file, bad path, bad permission and error events are probably already raised by the existing entry points, and I still need to look at those. What is missing is an entry point that takes a whole array plus a start and count, repeats the full phase cycle a given number of times, and only overwrites.

I copy files[start .. start + count) into its own array, not index into the original. That way every event carries the slice that is really being processed, and a listener updating progress for one block sees that block's files. Leaving the deletion out keeps this routine to overwriting. The IE code can then remove the files the way it already removes them. Because the component never deletes, it can be given files that a later step may exclude.

Edge cases: a null array gets an ArgumentNullException. An out-of-range start or count will fail in Array.Copy, or, for a negative count, already in creating the slice array. A directory fails File.Exists, so it goes through the bad path route, the same as a missing file. The pause is skipped before the very first phase of each file, so a single file with one pass does not wait before it starts. UnauthorizedAccessException and SecurityException are reported as permission problems. Any other exception is recorded with the pass number and phase where the loop stopped, which is why those two counters are declared outside the try. Raising events goes through one small helper that checks for a null handler, so the many call sites stay short.

Besides this routine, the IE browser code has to call it with wipe_times and block_size. The settings and the UI that choose those values probably need work too. Tests should check several things: each file's contents are replaced and the file still exists afterwards; a directory or missing path lands in the bad paths and raises the bad path event; the started and completed events fire once each with the slice as the file set; and only the files inside the requested range are touched.